When a department's parent code points at itself, the department tree in the HR screen shows it more than once, and it may never finish building. Such a self-parented department should appear exactly once in the tree, so the department list stays usable even with this bad data.

The tree is built by TreeListModule.generateTreeList, which probably looks up each department's children through its dept_parentcode. A department whose dept_parentcode equals its own id is then its own child, so building the tree either repeats it or recurses forever. I want a regression test that sets up that data and checks the result. It should not rely on how the tree is built inside, since the guard belongs in the build code and still needs a look there.

The test creates department 84 with NewDepartment, sets its dept_parentcode to 84, and saves it with DepartmentDAL.Update. Then it hosts a TreeListModule on a shown Form, because the control probably needs a handle. After generateTreeList, it walks every node with FindNode and a predicate that always returns false. The predicate counts nodes whose Tag is a Department with the same id, and the test asserts the count is 1. The test fixes that the tree finishes building and the department appears once, not zero times and not twice.